The combat test suite covers dying and respawning, but nothing checks the death panel's other path, where a dead player takes a new character instead of respawning. A regression there, such as the new character never becoming the local player or the old player lingering in the world, would go unnoticed. Please add coverage so that after a second death, choosing a new character with the same role, body and name leaves the game with a different, living local player of that name, and the old player gone from the world.

The suite plays one shared game. The first test to run works through the `Jobs` array in order and records each job's exception in `s_Outcomes`, and each `[Fact]` reports its own job through `Check`. Right now `DeathAndRespawn` is followed directly by `QuitToMainMenu`, which ends the game, so a change-of-character job has to sit between those two. By then the player has already died once and respawned, so this is the second kill.

The job kills with "/killme", steps two frames, and asserts `AwaitingRespawn()`. Then it builds a `ScenarioAvatarDescriptor` from the player's current `ScenarioRoleID`, `BodyDescriptor` and `Name`, the same thing the death panel would send. I reach `ylands.CmdDeathReaction.Fire_ChangeCharacter` through reflection on the assembly of `g`. That matches how the test gets at other internals, and it avoids depending on the panel's UI. The swap is asynchronous: the master creates a new player at a starting place for the role, and the client only takes it as local once the world around it loads. So I loop `EngineLoop.Step(0.1f)` with a short sleep until `g.Player` is non-null and no longer the old instance. A 60-second wall clock caps the loop so a hang becomes a failed assertion rather than a stuck suite. `g.Player` may be null for a while during the swap, which is why the loop checks for null as well as sameness.

The test should pin down these outcomes: a player now exists, it is not the old object, it is alive, and it keeps the name. The old player's `World` should be null, showing it was removed and not just hidden. The old player leaving a corpse is described in the comment, but the test leaves it unchecked.